The viewer decides how to display each component of a light field package by attaching a concrete WPF control type to it: prerendered images, refocus and parallax blocks, depth lookup tables, the package page and raw JPEG or H.264 data. That ties the decision to UI classes, so the choice of display cannot be exercised without WPF and is hard to test. I want each component to be paired with presentation logic that is independent of the UI, with the visual chosen from that. What the user sees for each component should not change.

Right now the package-loading code in the viewer walks the picture metadata and sets a ViewType on the component items it recognises. If there is a refocus stack, item 0 gets WebView and is named "Prerendered Package". Each refocus image gets ImageView with its lambda in the name. The refocus block gets RefocusImageBlockView. The lookup table gets DepthLutCoarseView when both its width and height are at most 50, and DepthLutFineView otherwise. The parallax stack follows the same pattern, using ParallaxImageBlockView for its block. A depth map only claims item 0 when no ViewType is set yet, and it applies the same 50-by-50 rule to both the depth and the confidence tables. When no type is set, a fallback inspects the raw data. JSON gets TextView, JFIF gets ImageView, H.264 gets ImageBlockView, and anything else gets UnknownView.

These type references are the reason the classification cannot be tested away from the UI. The rules themselves are good: which component is which, the friendly names, and the coarse-or-fine threshold. What is wrong is that the result is a control. I will point each assignment at a view-model type with the matching name: WebViewModel, ImageViewModel, RefocusImageBlockViewModel, ParallaxImageBlockViewModel, DepthMapViewModel, DepthLutCoarseViewModel and DepthLutFineViewModel. Those types live in the BrameTix.TheViewer namespace, so that import goes in. The ELTADEX.DravaRel.Diagnostics import appears to be unused here once this is done, but I will confirm that nothing else in the file still needs it before I drop it.

Another option is to keep the control types and wrap them in some abstraction. That would still create controls during classification, which defeats the purpose. Swapping types one for one keeps every branch, condition and friendly name as it is, so any change in behaviour can only come from the new types. The WPF side then picks each visual from a data template keyed on the view-model type. Those templates need to be added, and I need to check that every view-model has one.

The fallback becomes mixed. JFIF and H.264 data return ImageViewModel and ImageBlockViewModel, while JSON and unknown data still return TextView and UnknownView. The method's return type and whatever hosts its result have to accept both a plain object and a control. A ContentControl does, because it shows a UIElement directly and templates everything else, but I will verify the host. I also need to check how ViewType is turned into an instance. If it goes through Activator or a similar call, each view-model needs a usable parameterless constructor, or the creation code has to supply the component.

Some edge cases need to survive the change. When both a refocus and a parallax stack exist, the parallax assignment to item 0 wins, because it runs second. The depth map still only fills item 0 when ViewType is null. The threshold stays inclusive at 50 in both dimensions. Any other place that compares ViewType against the old control types, such as a switch or a typeof check, will silently stop matching, so I will search the whole project for those names.

Tests should pin the classification down. For packages built from metadata with a refocus stack, a parallax stack, a depth map, or a combination, the tests should assert the expected view-model type and friendly name for each component index. They should cover both sides of the 50-by-50 boundary and the case where a depth map meets an item 0 that is already set. For the fallback, they should check what JFIF, H.264, JSON and unrecognised bytes each return.